When a building-status request for the player's services (such as mail) gets no reply because the network fails, the status is never requested again for the rest of the session. Later requests for it should go out to the server again so the status can recover.

Right now AllBuildStatus sets _requestIng at the start of a request. It clears the flag and calls CheckWaitQueue only inside the branch where the result is processed. If the reply never comes back, the flag stays set, and every later RequestSingleRequest call probably ends up in the wait queue with nothing left to drain it. The fix is to clear _requestIng and call CheckWaitQueue after the send, whether or not a result came back. Only processData stays behind the success check. I could add a timeout or a retry loop instead, but the simplest rule is that a finished send always releases the lock. The caller can then decide to ask again.

The same bug exists elsewhere. CrossController removes the Rid from RequestQueue only on a correct result, and SettingsManager clears _isLoading only on success. Both need the same treatment. For the services test, I install a server that swallows the first request for RID 691 and call RequestSingleRequest for MAIL twice. The test pins down that 691 is sent twice.